When a villager starts a forced dialog whose first line is the same as the last line shown in the previous talk, the second talk does not go on properly. It should display that line again and close on confirm, just as the first talk did. NPCs that repeat a line, such as a grumpy carpenter, need this to work.

The failing case is a villager, here a grumpy Carpenter, starting the forced dialog "dont_touch" twice in a row. The first run shows "Please don't touch my workbench!" and closes on confirm. The second run opens with that same text, and this is probably where it breaks. My guess is that the dialog box or the text-reveal logic compares the new line with what it last displayed. If they match, it treats the line as already shown, so it doesn't reveal the text again, or it doesn't take confirm to close. I still need to check the dialog and typing code to confirm this. The fix should come from resetting that per-talk state when a new talk starts, not from adding special cases for equal strings.

The test should pin down the full sequence through DialogTown. The first talk shows exactly that one line and goes inactive after confirm. The second talk then shows the same single line again and also goes inactive after one confirm. Testing the second talk's closing matters as much as its text, because a stuck dialog is the likely symptom.